The test helper that connects to the Gartario WCF service always uses one hard-coded net.tcp endpoint. Tests that need to reach the service at a different address cannot use the shared session helper. The helper should accept an endpoint while connecting to the usual service by default.

Today ServiceSession's constructor builds a NetTcpBinding with no security and a 1048576-byte receive limit. It then creates a DuplexChannelFactory for IGartarioService, with the session itself as the callback instance context, against a fixed EndpointAddress of the local service on port 8550. Every caller, including the new DeviceJobSession fixture, gets exactly that endpoint. Any test that wants a different host, port or path has to copy the whole binding and factory setup.

My fix is an optional string parameter whose default is the current address. With that, existing callers like `new ServiceSession()` compile and behave as before. I prefer this to a second constructor or a settable field because it keeps a single construction path, and the address is needed before the factory exists anyway. The binding settings stay as they are. A quick check should confirm that the parameterless form still reaches the default service, and that a given address is actually passed to the EndpointAddress.